When a help text permission already exists for the user, group or role, saving it again always resets the security setting to 1. The requested setting is ignored, so admins cannot change an existing grant to a different level. The update should keep the value they chose.

Right now, when a matching permission row exists, the repository method goes through user, then group, then role. The first branch that has both an existing row and a non-null ID on helptextpermissionModel sets that row's SecuritySettingID to the constant 1 and calls Update. The other branches do nothing. So an existing grant can only ever be forced back to 1. Whatever SecuritySettingID the caller passes is dropped, unless it happens to be 1. That is the whole bug. In each of the three branches I'll assign helptextpermissionModel.SecuritySettingID to the row instead of the literal. The comment that says the first branch "re-enables" the grant needs to say "updates" it instead.

I'm keeping the fixed order and the first-match-wins behaviour, so a model that carries both a user and a group still only updates the user row. The else branch, which handles a missing row, isn't part of this. Whether it already uses the model's setting still needs a look. I also need to check that callers actually fill in SecuritySettingID, because a default of 0 would now be written to the row. Tests should cover updating an existing user, group and role row to a value other than 1 and confirm that value is stored. A model with both user and group set should change only the user row.